The match tests check the match's rules and numbers but not what the battle screen shows. Nothing confirms that the HUD gets its gem-fly effect from the effects container loaded for the device, that the board's camera is up, or that matched gems show their damage on the board. These visual paths can break with no test noticing. Each check should follow the state it depends on.

Right now the first-quest test checks the quest ID, the opponent's scaled MaxHP and the presence of GridCell_6_6 in the host's output, then plays the match out. The line-match test checks the opponent's HP drop of three times the player's stat for the colour, and a block count of 49. None of this touches presentation. I want to add checks to these existing tests instead of writing a separate visual test, because they already put the match in the state each check needs.

After the opening checks I look up the BattleVFXContainerScript with FindObjectOfType. I assert that its GemFly_HiRezPrefab is the same object as BattleHudController's FlyFxPrefab, and that PZGameCamera.Instance.theCamera is not null. I use Assert.Same because the HUD should hold the container's own prefab, not a copy. This probably assumes the test device gets the hi-res variant, which still needs a check.

After the line match I collect the GemDamageIndicator components under the board and assert that one label's text equals the integer stat. The Select call needs System.Linq, so I should check whether this file already imports it.